The camera playback page has several problems. The seek slider does not cover the whole recording, because the clip length is stored on a different scale from the player's time. The page reports that it is playing even when a day has no playable link. Picking another camera in the camera drop-down does nothing. The left month label can stay hidden after scrolling back. Scrolling the day list can crash when no day is on screen or a day has scrolled out of view. I want the slider to span the clip, the playing state to be accurate, camera switching to work, and scrolling to be stable.

In MediaPlayer_LengthChanged, totalLength is set to e.NewLength / 10000d, so a length of 600000 becomes 60. The player's position is probably in milliseconds, though, which would make the slider's range end long before the clip does. I will store NewLength as it is so both values are on one scale. I will not rescale the position side instead, because other code probably reads the player's time in milliseconds already. I still need to check what the slider binding expects.

In the play action, IsPlaying is set to true even when getURLOfRegularLinkID returns "" and nothing starts. I will set it only inside the branch that calls Play. The comboCam_SelectionChanged handler is empty today. It will read the selected IPCamDeviceItem and return if the item is null or is already IPCamManager.Instance.activeCam. Otherwise it calls setActiveCamDevice(cam.UID), assigns vm.CurrentIPCamDevice, and calls vm.getDayList(true). The early return matters because setting the selection from code, for example when the page loads, must not trigger a reload.

In lvDay_ScrollChanged, textLeftMonth is hidden when no top item is found, but nothing makes it visible again, so once hidden it stays hidden. I will make it visible in the branch where a top item exists. The right-month check compares against currentCamDayItem.YearMonth without testing it for null, so it throws when no top day exists; I will add the null test. The helper that finds the next visible container calls IsUserVisible on the result of ContainerFromItem. The panel virtualizes, so that result is null for a day that is off screen, and I will return null in that case as well. The other camera playback view has the same empty handler, the same IsPlaying issue and the same scroll code, so it needs the same fixes.

Tests should check the following. A length of 600000 sets totalLength to 600000. An empty URL leaves IsPlaying false. Choosing a different camera makes it active and reloads its days, while choosing the current camera or a null selection does nothing. Scrolling with no visible day, or with the next day virtualized away, does not throw, and the left month label reappears after being hidden.